Several client-update tests in Game.Tests cannot be trusted. The helper that reads a Lua value back as text runs the chunk but never returns its result, so every check built on it compares against a constant. Waits on it can never succeed, and equality checks on it can never pass. One test also only works if the shipped hash of view/startgame.ab starts with a particular prefix. Another plants placeholder bytes where real content belongs. The tests should check real Lua state and real file contents, so that the update and config flows are actually verified.

The `Lua(chunk)` helper gets the `LuaManager` and runs `__probe = tostring((function() chunk end)())`. It then returns `lua.CallFunction("tostring", "x")`. That last call passes the literal string "x" to `tostring`, not the `__probe` global, so as far as I can tell the helper always yields "x" whatever the chunk computes. `Until(() => Lua(...) == "2")` can then only time out, and `Assert.Equal("钻石", Lua(...))` cannot pass. The helper is the root problem, and anything built on it has proved nothing.

I'll rewrite it to evaluate an expression directly. It will call `LuaMgr.lua.DoString("return tostring(" + expression + ")", "probe")`, take element 0 and pass it through `Convert.ToString`. That way the value comes straight back from the chunk, and no global name can leak between probes. I'll also pull the manager lookup into a `LuaMgr` property, because one test needs it for a plain `DoString` too. Callers now pass expressions rather than statements, so `return TableConfig.item[2].name` becomes `TableConfig.item[2].name`. Guards like `TableConfig and TableConfig.item and #TableConfig.item` stay plain expressions. Before the table loads they give `nil` or `false`, not an error.

The first test wants proof that `Main` ran with the updated config. The old probe mixed `Main ~= nil` with a count check. I'd rather watch what Main reports. I'll replace `print` with a Lua function that appends to a `printed` table, wait until `printed[1]` is no longer "nil", and assert the exact line "Main() reached, config item count: 2". This probably relies on Main printing after the hook goes in, which the boot order needs to allow. That's worth confirming when I run it. The same test rewrote `view/startgame.ab|7ef` to `|000`, which silently does nothing if the shipped hash changes. Putting a "0" in front of whatever hash follows `view/startgame.ab|` changes it for any hash, and the test still saves the exact text so it can compare `files.txt` later.

In the preserved-file test I planted the text "kept" in `view/startani.ab`. I'll plant the shipped content plus a trailing newline instead. That is still different from the shipped file, so keeping it proves the updater didn't copy over it. But it looks like a real asset, which probably matters if other files change so that persisted content is read or checked more closely. The assertion compares against the same `kept` string.

The config test waited on `ConfigUpdate.Instance.Callback == null`, which is an internal detail. It now waits until `#TableConfig.item` reads "2", the state the game actually sees. Once that holds, I also want to check that the persisted `config/md5list.txt` equals the server's copy. The `sta_item.lua` comparison, the `x.lua` not-asked check, the label text and the `configLuaFiles` keys stay as they are.

What the tests must pin down: Lua probes return the real evaluated value, config loading ends with two items and the expected name, the server's md5 list is written through, local files that differ from the shipped copies are left alone, and the hash rewrite works no matter what the shipped hash is. Nearby binding and scene tests are changing at the same time, so I'll rerun the whole suite to make sure the new probe doesn't clash with state they leave behind.